Several local names in the new-game screen mislead readers. The two rotation matrices for the character preview are named backwards: mrotY holds the X-axis tip and mrotX holds the Y-axis spin. The row counter in the new-game menu drawing is called only c, so a comment has to explain what it counts. Anyone maintaining the preview transform or the menu highlighting can misread the code because of this. The names should say what each value is, and the drawing and behaviour must stay exactly the same.

In the character preview transform, mTrans is a 10-unit translation along Z. It is multiplied by Matrix.CreateRotationX(1.59f), which is stored in mrotY, and then by Matrix.CreateRotationY(rotateCharacter), which is stored in mrotX. The comment above says the model is tipped about 91 degrees and then spun around the vertical axis, and the math matches that. The variable names say the opposite, so anyone who reads mrotY as the spin and moves it will break the preview. The fix is to name each matrix after the axis it rotates about: mRotX for the tip and mRotY for the spin. The product order stays translation, then X, then Y, so the result does not change. I am fixing the capitalisation at the same time so the two names match the style of mTrans.

I am not reordering the multiplication or merging the three matrices into one expression. Either would look like a behaviour change, and the scale comment just below depends on this exact order.

In the new-game draw code, c starts at 0 and is incremented after each menu line: name, sex, hair colour, highlight colour, team, then the tutorial line. Each line is compared with selectedNewGame to decide whether it is drawn in LightGreen. A comment currently has to explain that c counts rows in the same order as the switch cases in Update. Calling it row makes the comparison row == selectedNewGame read naturally, and the comment can be shortened. Every increment and comparison has to move to the new name. I will check the whole method, including the lines past the tutorial branch, so no reference to c is left behind. The compiler will catch any I miss, unless another variable called c is in scope there. I need to confirm that before renaming.

The y offsets stay as they are: 0.15 to start, then a 0.1 step after the name row and 0.06 after each later row. I am not turning the repeated blocks into a loop. That would be a larger refactor, and the rows differ in what they do: the hair rows also push colours into the player on every Draw.

This fits with similar clean-ups elsewhere in the project. PlayAnimations' parameter becomes animation. In DeleteAllSoldItems, the flag notdone, which actually meant done, becomes done, and curentIndex gets its spelling fixed. The overlay counters gh and rh become offset names, antal becomes eatableCount, and in the customer loop count and count2 become customerIndex and modelIndex. That last pair matters for RemoveAt, which relies on the model and customer lists staying aligned. Each of those is a pure rename, and I will treat them the same way: no logic edits mixed in.

Nothing here changes behaviour, so there is no new unit test to write for this scene, and the rotation math is hard to reach in isolation. The check is that the project builds and the new-game screen behaves as before. The preview should still tip and spin as rotateCharacter changes. The highlighted row should still follow selectedNewGame through all six entries, the rows after the name should still draw even if the name row's try block catches an exception, and the hair and highlight colours should still update the player model.